In the complex rule that checks a table for duplicate rows after a row value changes, the boolean that records whether a matching row exists is named `flag`. That says nothing about its meaning. It should read as what it is, so the duplicate check is easier to follow and maintain.

The rule looks up three parameters and then walks `table.RowParams`. It skips the edited row and compares each other row's three values with the current ones. When all three match, it sets a local boolean and breaks, and afterwards it branches on that boolean to handle the conflicting change through `RowValueChangedArgs`. The boolean is called `flag`, so a reader has to trace the loop to learn that it means "another row already holds this combination."

I am renaming it to `isDuplicate` at its declaration, at the assignment inside the match, and at the `if` that follows. I am not lifting the loop into a helper or switching to a LINQ `Any`. That would make the name unnecessary, but it also risks touching the skip-self and comparison logic, and the goal here is readability with no change in behaviour. The variable is local, so nothing else has to change. Existing tests for the duplicate and non-duplicate paths should pass unchanged.